The Read methods of several generated structs track their two required keys, GKey and PKey, in locals named flag1 and flag2. Those names say nothing about which field each one guards, so the missing-key checks are hard to read and easy to mix up. The locals should say plainly which key they stand for, with no change in behaviour.

Right now each Read method starts flag1 and flag2 as false. It sets flag1 only when field ID 1 arrives with the I64 type and is read into GKey, and flag2 the same way for ID 2 and PKey. A wrong-typed field is skipped and the flag stays false. After ReadStructEnd, a false flag throws a TProtocolException with INVALID_DATA. The logic is right, but nothing in the name connects flag1 to GKey. Reading the final checks means scrolling back up to the switch. I'm renaming the locals to isset_gKey and isset_pKey, which name the field and what is being tracked.

This is a pure rename, so the type checks, the skip paths, the order of the two throws and their placement after ReadStructEnd all stay as they are. One struct has a comment that mentions flag1 and flag2 by name, and that comment needs the new names too. The same pattern repeats across several of these structs, so I'm renaming in all of them to keep them consistent. The other Read methods probably need a quick look as well. Existing tests should cover the behaviour: a missing or wrong-typed GKey or PKey still throws INVALID_DATA, and a struct with both keys still reads cleanly.